In the Office2016 DarkGray and Black themes, the docking drag hints show the wrong pictures. The centre cross, the four inner arrows and the inactive tab hint each pick up a neighbouring image: the cross shows an inner arrow, the inner arrows are shifted by one, and the tab slot shows something else entirely. The outer arrows look fine. These two themes should show the same set of hints, each in its proper place, as the other themes do, so that users can tell where a dragged panel will dock. A regression check for both themes is wanted as well.

Both drag-control constant classes number their image slots like this today: the four outer inactive arrows are 0 to 3, DEF_INACTIVE_TAB is 4, DEF_INNER_TARGET is 5, and the left, top, right and bottom inner inactive arrows are 6 to 9. The active slots start at DEF_LEFT_ACTIVE_TARGET = 10. The doc comment on one class says these indexes must match the order in which the images are loaded. In that load order the inner cross probably comes straight after the outer arrows, followed by the four inner arrows and then the tab. That would put the cross at 4, the inner arrows at 5 to 8 and the tab at 9. So every inner index is one too high, and the tab slot points at the cross. That fits the symptom: outer arrows correct, everything in the middle shifted.

I will renumber the constants to match the load order. DEF_INNER_TARGET becomes 4, the inner inactive arrows become 5 to 8, and DEF_INACTIVE_TAB becomes 9. The outer slots 0 to 3 and the active slots from 10 stay as they are. I could instead reorder the image loading to fit the old numbers. But the constants are the only thing the drawing code reads, and the loading is probably shared or tied to the resource files, so I think changing the numbers is the smaller and safer fix. I still need to confirm the real load order in both controls before I commit to the new values. The doc comments also describe the offsets wrongly and need rewriting. With the new numbers, an inner arrow's active slot is its inactive slot plus 10 (left inner 5 and 15), the tab's active slot is 14, and the inner cross has no active partner. I should check that no other code hard-codes 4 to 9 or relies on the old "plus 9" offset.

Edge cases: the inner cross is the one slot with no active image, so nothing may compute an active index from it. The tab's active slot no longer follows the plus-10 rule, so any code that derives it arithmetically needs a look.

The test should build an Office2016DarkGrayDragControl and an Office2016BlackDragControl and use the existing AssertSlots helper. It checks that the inner-target slot holds DEF_INNER_TARGET_IMAGE_NAME, that each inner inactive slot holds the matching directional inner image, and that DEF_INACTIVE_TAB holds DEF_TAB_INNER_TARGET_IMAGE_NAME, all read from each theme's DEF_IMAGES_PATH. That pins the link between the slot numbers and the pictures that actually load, which is exactly what drifted here.